The macro editor and the delete-confirmation dialog need proper localized text. The editor's heading should read differently when creating a new macro than when editing an existing one. The delete prompt should name the macro being removed, in the user's language. These dialogs are also moving into their own views, so the view model needs to supply both texts ready to display and keep them current as state changes.

Today the view model only exposes IsEditingMacro, which is true when _editingMacroId is above zero, and PendingDeleteMacro with its derived IsDeleteMacroOpen. Any view that wants a heading or a body sentence has to assemble it itself. I want two computed strings on the view model. MacroEditorTitle picks between the "Macros_Editor_Title_Edit" and "Macros_Editor_Title_New" keys through LocalizationManager. DeleteMacroBody fills "Macros_Delete_Body_Format" with the pending macro's name. Computing them here keeps the views, including the new MacroEditorView, to plain bindings. A converter with a parameter would work too, but it adds more moving parts to the XAML.

Computed properties only update if someone raises notifications for them. MacroEditorTitle has to be raised next to IsEditingMacro in the method that opens the editor. PendingDeleteMacro's setter has to raise DeleteMacroBody as well as IsDeleteMacroOpen, and only when SetProperty reports a change. When no macro is pending, the name falls back to an empty string, so formatting never throws. The format string itself must keep exactly one {0} placeholder in every language. A test should drive the real views: record keys typed into the editor, then pick Remove from a row's menu. That should set PendingDeleteMacro to that macro while leaving Macros untouched.